When a primitive-job journal is loaded, its recorded per-operation prices are not checked against the job. A journal can carry a missing price list, the wrong number of prices, zero or negative prices, or prices whose total does not match the debit. Any of these can still be accepted as a complete bound job. Such journals should be rejected as invalid data, like other inconsistencies are, so a restored job can't charge amounts that disagree with its recorded debit.

The journal validation already rejects a lot: duplicate or unplanned created GUIDs, removed GUIDs that were never observed, and any state that `StateConsistent` dislikes. All of these throw `InvalidDataException` with the "not a complete bound primitive job" message. `ConfirmedPriceCents` gets no check at all, though. A null list, a count that differs from `Operations.Count`, non-positive entries, or a sum that is not the negation of `DebitDeltaCents` would all pass. I'll add a small static predicate next to the footprint helper and put it into the same condition chain, so the failure mode stays exactly the same.

An empty list has to stay legal. I read it as "prices not yet confirmed", so only a null list fails outright. Once prices are non-empty, there must be one price per operation, every price must be greater than zero, and they must sum to minus the debit delta. Negating `long.MinValue` and summing large longs can both overflow. I'll do the negation in a checked context and catch `OverflowException`, treating overflow as failure rather than letting it escape as a different exception type. Tests should cover these cases: a null list, an empty list being accepted, a count mismatch, a zero price, a wrong sum, an extreme debit value that would overflow, and a valid matching set.